On Mono, changing the label's Orientation in the property grid with nothing selected does not move the elements correctly. The grid hands over the new value where the old one should be. Elements should be repositioned from the real previous orientation, matching how it behaves on Windows.

Today the PropertyValueChanged handler reacts to an Orientation edit on the document itself. The conditions are: no multi-selection, nothing selected, and the changed property's descriptor name is "Orientation". It then calls ApplyOrientationChange with e.OldValue, provided that value casts to LabelOrientation. Mono's PropertyGrid fills e.OldValue with the new value. So on Mono the method gets the same orientation on both sides, and the elements are probably not moved at all. I can't rely on the event for the previous value.

The handler calls Commit after the change, so _snapshot holds the last committed state as JSON. Parsing it with LabelDocument.FromJson and reading its Orientation gives the true old value on any runtime. I'll drop the cast guard so the call no longer depends on e.OldValue's type. I still need to check that _snapshot is always current before this event fires. A test should flip document orientation through the grid and check that element positions change as expected.